Measurements taken through the engine ignore the calibrations their measurement setup names. Each captured image stays in raw camera counts even when the setup points at a flat field. The tristimulus images always come from the standard color matrix even when the setup points at a color calibration. With the simulated camera, whose light falls to about half in the corners, measurements come out uneven, and color calibrations have no effect. A measurement should divide each image by its filter's flat field and use the setup's color calibration, falling back to the standard matrix only when the setup names none.

Today `ProcessCapturedImage` copies the camera's 16-bit `UImageArray` counts into a new `RiImageF` and does nothing more before turning the image and taking its statistics. `GetCapturedMeasurement` then calls `CreateMeasurement` with `New ColorMatrix().Matrix`. So `FlatFieldID` and `ColorCalID` on the setup are stored but never read during a measurement. The `Calibrations` object already has `ApplyFlatFieldCalibration` and `ApplyColorCalibration`, so I want the engine to go through those rather than re-implement the division and the matrix lookup.

In `ProcessCapturedImage` I keep the raw-count path when `FlatFieldID` is 0. Otherwise the image comes from `Calibration.ApplyFlatFieldCalibration(image, MeasurementSetup)`. One problem: that routine builds its `RiImageF` from the RiImage's Short array, which stops at 32,767. It needs to take `UImageArray` when that array is present, or bright pixels would wrap before the division. `GetCapturedMeasurement` hands its images to `Calibration.ApplyColorCalibration`, which presumably still uses the standard matrix when no color calibration is set. That is worth confirming.

The color matrix lookup key is a second snag. `ColorMatrixKey` builds one character per capture filter across all of `mCaptureFilter`. `ColorCalBase` stores matrices for filter positions 1 to 6, so a setup with more capture filters produces a key that never matches. I cap the key at six characters. That changes the key the existing TelriLor tests query from "1000000" to "100000", so those tests need updating.

For the engine test, I take calibration frames and confirm the corner-to-centre ratio is near a half, so the test really exercises uneven light. I build a flat field from the frames that are not Nothing, save it under the setup's `FlatFieldID`, and write a one-point color calibration under `ColorCalID`. After a measurement, each image should be flat within about 2% between (5,5) and the centre. The Y and Z tristimulus arrays should equal those from `CreateMeasurement` applied to the same images with that color calibration, which shows the calibration's matrix was used and not the standard one. Separately, the reopen test should shut down its second engine so it does not leave the camera open.